The client refresh test only checks the forbidden-zone alarm, so nothing checks how MainForm shows an alarm raised by a sensor. A fuel level that drops into an alarm range should appear in the event grid of the selected object under its text, with its start time, and with its end time once the level has recovered. The test should cover both a zone alarm and a sensor alarm from the same packets, so that a sensor alarm that never shows its end in the client is caught instead of going unnoticed.

Today the setup in ClientTests saves an IntelliTrac X8 truck with no sensors and a forbidden zone. RefreshShowsLastPositionAndZoneAlarm writes five packets a minute apart, going north along 37.6 E. It then drives MainForm's refresh by calling TestMethod and RefreshObjectsInfo2 until three things hold: the "Запретная зона" row is in EventDataGridView, that row has a ZEndColumn value, and the truck's latitude rounds to 55.770. Each packet carries a constant 2.00 in the field after the three zeros. That field is analog 1, but no sensor reads it, so it has no effect. Sensor alarms are a different path from zone alarms, with their own opening and closing. On the server side, closing an alarm by setting zend on fm_alarms probably also needs an alarm point written for the closing coordinate before the client can show an end time. The test should pin that behaviour down.

I'll give the truck a fuel sensor, "Бак", with SensorId 1. Its calibration maps volts to litres: 0→0, 1→10, 2→25, 3→45, 4→70, 5→100. Its priority is P_Serious with the bounds 30 and 20 and the text "Мало топлива", which is meant to alarm between 20 and 30 litres. I attach it through the Sensors list when I build the fmIntelliTracX8, so a single saveObject stores both. I use a real calibration table, not a one-to-one mapping, so the test also goes through the conversion from volts to litres.

I'll vary the analog field per packet with volts of 4, 2, 2, 4, 4. I pick these values so that each lands exactly on a calibration point. That gives 70, 25, 25, 70, 70 litres, and no interpolation rounding can move a reading across a bound. The second and third fixes are low on fuel, and the fourth is the first fix back to normal. The constant 2.00 would now mean 25 litres on every fix, so the alarm would never close. That is why the field must be varied rather than left alone. I'll reformat it with {2:0.00} so the packet text keeps the same shape.

For the grid lookup, I'll turn the existing lambda into one that takes the message text, and build alarmRow and fuelRow from it. The wait loop then also requires that fuelRow exists and has a ZEndColumn value. It keeps the same limit of 40 tries at 500 ms each, so a missing end fails the test rather than hanging.

The assertions follow the zone alarm's pattern, where AEndColumn holds the time of the fix that raised the alarm and ZEndColumn the time of the fix that ended it. For the fuel alarm, I expect AEndColumn to be t0 plus one minute, the first low fix. I expect ZEndColumn to be t0 plus three minutes, the first recovered fix. I'll read ZEndColumn as a nullable DateTime. If the end never arrives, the assertion then reports a null instead of throwing a cast exception.

I'll keep the test's name but widen its summary to cover the fuel sensor alarm and its end. The zone expectations stay as they are, because the fuel sensor changes nothing about positions. Other code this test depends on, such as how sensor alarms are closed and how a sensor displays by name, still needs a look on its own.